ExportJob's state is hard to read and is reached inconsistently. The packager reads scenario and project-file data through unclear member names like gclass43_0 and gclass1_0, while the packaging form writes through a Scenario property. Give these members clear, consistent names without changing packaging behaviour.

Today FormPackageProject hands a ProjectScenario to each ExportJob through the Scenario property. ProjectPackager reads the same data back through gclass43_0, and reads the project through gclass1_0 for ProjectName, InputFilePath and StampPackageInfo. Scenario probably just wraps gclass43_0, but I still need to check that. Two names for one piece of state makes the flow hard to follow. I will rename the fields to scenario and projectFile and have every caller use them directly, rather than keep a property that only hides the field. I'm also turning IsLegacy() into a property, since it is a parameterless query.

Other call sites of Scenario, gclass43_0, gclass1_0 and IsLegacy() elsewhere need the same update. The locals named scenario in the form and packager do not clash because the field is always reached through mainJob, scenarioJob or scenarios[index]. Tests should pin down that the Scenario0/ScenarioN config lines are unchanged, that the project name and input file paths still resolve, and that legacy projects are still reported only when includeBgLayers is set.